Record sync resolves the remote server address on its own, duplicating the lookup and default already done by the About page's update check. The two can drift apart. Both features should share one way of getting the server address, including the fallback default. A settings read failure should not break the push either.

Right now PushRecord builds a SettingsManager for settings.json, loads SystemSettings on the calling thread, and then, inside the Task.Run, picks UpdateServerUrl or the hard-coded default. The About page has its own private LoadUpdateServerUrl with the same default, and it also catches any exception from Load and returns the default. The sync path has no such catch: Load runs before the task starts, so an exception there would propagate straight out of PushRecord, and done would probably never be called. Keeping two copies of the default URL is how these two paths end up out of step.

I'll move the page's helper into UpdateService as a public static LoadUpdateServerUrl. The page's check-update handler and PushRecord both call it, and PushRecord drops its Data using and its inline fallback. I'm keeping the call outside Task.Run, as the settings load is today. The trimming and "/sync.php" suffix stay where they are. A test should pin down three cases: an empty or whitespace setting gives the default, a throwing load gives the default, and a configured URL is returned unchanged.